The game manager always connects its socket.io client to one fixed server address. That address is baked into the code, so nobody can run the game against a local or different server. I want the server address to be configurable per GameManager instance so that scenes and local setups can point it somewhere else.

Right now GameManager builds its SocketIOClient.Client from a hardcoded URL inside its startup method. The Message handler is attached before connecting. Because the URL is hardcoded, any scene that creates a GameManager, including one assembled in code for local play or tests, connects to that same remote host. I'd rather not add a constructor argument, since MonoBehaviours are created by the engine. A static setting would also be wrong because it would leak across scenes. So I'll add a public string field, _serverURL, next to the other inspector fields like _list and _timer. Its default is the current address, which means existing scenes keep their behaviour.

Timing is the main edge case. The socket is created when the script starts, so whoever sets the field has to do it before that. For a scene built in code, that means assigning it right after AddComponent. Other code that builds a GameManager still needs a look to decide whether it should override the address. A test should check that a manager given a local URL actually uses that URL when the scene loads.